The main app no longer builds against the updated data service. Several model type names are now ambiguous between the DataAccess and Models namespaces. Reloading the current subject also calls LoadCurrentSubject with an argument list that no longer matches. The reload after a subject save should keep working and still fetch the full subject.

In this view model, after a save, a subject with a positive SUBJECTID is reloaded through _DataService.LoadCurrentSubject. The code then rereads it with GetCurrentSubject and refills the event and family trees. The data service now wants a subject type with that call, so the one-argument form fails to compile. Passing ESubjectType.ALL seems the right choice: this is a generic reload of whatever the user was editing, and it probably matches the old behaviour of loading the full record. Choosing one specific type could drop parts of the subject.

The file also imports both Fenvalix.DataAccess and Fenvalix.Models, and each defines SUBJECT. So I alias SUBJECT to the Models type, as the other view models are doing for DOCUMENT, PROJECT and similar types. A test should save a subject and check that the reload returns the same SUBJECTID and that the trees refill.